Encrypting or decrypting a file leaves file handles open whenever something goes wrong partway through, for example when the output file can't be created, reading fails, or decryption fails on a wrong password. The input file, and sometimes the output file, stay locked until the process exits. Both streams should always be closed, whether the operation succeeds or throws, so that users can retry or delete the files.

Today EncryptFile and DecryptFile open fsIn and fsOut one after the other. They only close them at the end of the normal path: the CryptoStream's Close, which closes the output, and an explicit fsIn.Close(). DecryptFile also calls fsOut.Close() before cs.Close(). If the FileStream constructor for fileOut throws, fsIn is never closed. Any exception during key derivation, or the read/write loop, leaves both handles open. A bad password in DecryptFile is probably the common case, since the final block fails to decrypt there.

I'll declare fsOut as null and open it inside a try. The finally block closes fsOut if it was assigned and always closes fsIn. Converting everything to using blocks would be neater, but that means re-indenting and restructuring the CryptoStream handling, and a try/finally keeps the change small. FileStream.Close is safe to call again after the CryptoStream has already closed it, so the happy path still works. fsIn is opened before the try, and if that constructor fails, nothing needs cleanup. cs itself is not closed on failure, so buffered crypto state is discarded. That's acceptable, because the output is partial anyway. A test should make the output path invalid, or feed a wrong password, and then check that the input file can be opened for exclusive access or deleted afterwards.